Windows report None when they close, and the HUD's own buttons change the screen, but the HUD panel manager never hears of either. Its record of the open screen and its state goes stale, so its activities and the movement controls fall out of agreement with what is actually on screen. All three should follow one shared screen state.

Today the HUD panel manager keeps _opened and _state itself. In the setup and in the teardown that calls Unlisten, it subscribes to _unloadLevel, _pauseInGame and the replace and quest signals, but not to _screenState. So when another window closes and reports None, or the HUD's buttons switch screens through the signal, these fields probably still hold the old value. Activities and movement that read them then disagree with the screen that is really showing. The simplest fix is to subscribe to _screenState next to the other signals and write both _opened and _state from the value it sends. I could instead have each caller update the manager directly, but the signal already carries the state and the windows already raise it, so one listener is the single place to keep.

The unsubscribe has to go into the teardown with the others, or a stale handler survives level unload. I still need to check whether anything else in this class writes _opened or _state, because it could race the signal. A test should raise _screenState with None after a window closes and check that both fields are None. It should also check that after teardown a raised state no longer reaches the manager.